In TeamSkillManager, CalculateTargets is hard to read. It picks the team skill's base target near the main hero, but its locals are called num, num2 and num3, and the starting value is the literal 3.40282347E+38f. A reader can only follow the logic by tracing every assignment. Please give the variables meaningful names and write the starting value in a recognisable form, so the targeting logic can be read and maintained. Behaviour must not change.

CalculateTargets squares mainHero.AlertRange into num. It then walks the other-group actors from the dungeon BattleMgr and skips any that are invincible. For each remaining actor it computes the XZ squared distance to the hero into num2. If CatMathUtil.CompareTo(num, num2) >= 0, the actor is within alert range. A Boss in range wins at once and the loop breaks. Otherwise the actor is kept if num2 is below num3, the nearest squared distance so far, which starts at 3.40282347E+38f. The comment already says this is float.MaxValue, but the bare literal hides it, and the numbered names hide the difference between the range threshold, the current distance and the running minimum.

I'll rename num to alertRangeSqr, num2 to sqrDistance and num3 to nearestSqrDistance, and write the start value as float.MaxValue. That is the same single-precision value, so the comparisons don't change. I'm renaming rather than pulling the loop into a helper or rewriting it with LINQ, because a rename keeps control flow, the early Boss break and the allocation behaviour exactly as they are. The order of arguments to CompareTo and the >= 0 test stay as they are, so an actor exactly at alert range still counts. The strict < still keeps the first of two equally near actors. Everything is local, so nothing else changes. A regression test should check three things: a Boss in range wins over a nearer normal enemy, the nearest non-invincible enemy in range is chosen, and m_BaseTarget stays null when nothing is in range.